When a loan record is saved, the collateral (dywid) and guarantor (dbrid) ids written to the database come from the combo boxes' current selection rather than from the id the form has tracked. If an item was chosen through the picker, or the combo's selection does not match the record, the wrong id or none at all is stored. The saved ids should always match the selected collateral and guarantor.

Right now the update command sets @dywid and @dbrid to DBNull when the string fields dywid and dbrid are empty. Otherwise it takes cmbdyw.SelectedValue and cmbdbr.SelectedValue, so the non-empty check looks at one source and the value comes from another. The form keeps dywid and dbrid up to date whether the id is loaded from the record, chosen in the combo, or captured from the picker. The combo's SelectedValue only reflects the combo itself. When the user chooses through the picker, SelectedValue can be null or stale, and the saved id disagrees with the text saved in @dywxx and @dbrxx.

I'll use the tracked strings directly, parsed with int.Parse and cast to object so the conditional operator accepts both DBNull.Value and the int. The parameters are declared SqlDbType.Int, so a parsed integer fits. Empty still maps to NULL. A non-empty, non-numeric string would throw; I'm assuming these fields only ever hold numeric ids, but that needs a check wherever they are assigned. The comment above should say the tracked id is sent. A test should pick collateral and guarantor through the picker, save, and confirm the stored ids match. It should also confirm that empty ids still store NULL.